The production-order code in the business layer no longer matches the names used by the info classes. When a stage closes a work order it marks the order with a "finished" state. When it posts a journal entry it tags that entry with a manufacturing module. Both use member names that the enums in clsInfoACE_OrdenTrabajo and clsInfoAsientos no longer provide, so the project does not build. The state and module references need to use the current names, with no change to what the code does. The same values must still be stored so that existing orders and entries stay consistent.

Two references in this file point at enum members that the Info classes have probably renamed. One is in the stage-processing path. When a stage finalizes a work order, it sets CantidadFinal to the output plus the adjustment and CostoFinal to the output cost. It then sets infoOrdenTrabajo.Estado to clsInfoACE_OrdenTrabajo.Estados.Finalizado. The other is in the entry-generation method. It builds a clsInfoAsientos with the module clsInfoAsientos.Modulos.Fabricación and labels it with the stage number, or the previous stage number when pEsEliminar is true. The neighbouring business classes are being updated for the same kind of renames, for example Activo to Activa, DeclaracionIVA to DeclaracionD104 and Adelantos to AdelantosCXC. So the cause is a shared rename in the Info layer, not a logic change here.

The fix is to point the state at Estados.Finalizada and the module at Modulos.Produccion. I will not touch the quantity, cost or stage-label logic. I want a plain rename rather than casting integers or adding aliases. That keeps the code tied to the enum definitions, so the compiler flags any future drift.

The real risk is persistence. If these enums are stored as their numeric values, the rename changes nothing in the data. If something writes or reads them by name, existing rows would stop matching. That needs a look in the data layer. This matters for lookups that search for entries by module and reference, such as the deletion paths elsewhere. Other callers of these two members in other files probably need the same update.

A test should check three things. A finalized order ends with Estado equal to Finalizada and CantidadFinal equal to CantSalida plus the adjustment. The generated entry carries Modulos.Produccion. A deletion still labels the entry with Etapa minus one.